When a pipe connected between two junctions is selected and duplicated with Edit, Duplicate, the copy is placed one grid step below and away from the junction icons, yet it still gets treated as connected to both junctions. A subsequent Analysis, Run then runs it in parallel with the original. The duplicate should join no junction, just as a pasted pipe placed off the icons does, so the model is flagged as incomplete instead of silently solving a flow path the user never drew.

With a two-pressure model (J1 at 16 psia, J2 at 14.7 psia) and P1 alone selected, duplicating produces P2 one grid step below P1, clear of the junction icons. P2 still ends up carrying the upstream and downstream junction labels of P1, so the solver runs P1 and P2 as parallel pipes (0.004834 lbm/s each) and converges. Paste evidently decides connectivity from where the pipe ends land, so a pasted pipe off the icons is left unconnected. Duplicate probably copies the junction references along with the geometry instead of going through that same placement logic. I intend to make Duplicate reuse that end-position behaviour rather than add a separate rule that clears labels, so the two commands cannot drift apart. When the ends do land on junction icons, connecting should presumably stay as it is.

The test builds the model, clicks the midpoint between the two junction centres to select P1, and calls MNU_EditDuplicate. It checks that only P2 is selected afterwards and that both of P2's junction labels are 0. It then answers the CheckListForm by gathering the entries shown in DarkRed and closing the form, runs the analysis, and expects exactly "Pipes and Junctions Defined" to be open with SolverConverged false. That pins down both the connectivity and its effect on running.